When opportunities are listed with a filter on lead source, loss reason or status, the value goes into the query string exactly as typed. Values with spaces, ampersands or other reserved characters break the request or match the wrong records. These filters should work with any text.

The method builds a query string with a StringBuilder, appending entries like "CrmOpportunity_leadsource=" plus the raw value and a trailing "&". For leadsource, lossreason and status the string is concatenated as is. A value such as "Web & Referral" therefore splits into a bogus extra parameter, and spaces, "=", "#" or "+" can be misread by the server. The fix is to pass each of these three values through UrlUtils.UrlEncode before appending it. That helper is probably already used elsewhere in this connector, which keeps the encoding consistent. It is better than hand-escaping a few characters.

The parameter names and the null checks stay the same. Only the values change. The date-range filters such as from_CrmOpportunity_wonon still need a look to see how they are formatted, but I am leaving them alone here. A test should build the query with values containing "&", a space and "+", and check that each value appears encoded and that there is still exactly one parameter per filter.